Under Mono's WinForms, `Control.DeviceDpi` (a .NET 4.7 addition) does not exist. Several PDFixer UI spots read `DeviceDpi` directly and so can fail there. They should all fall back to 96 dpi the way the RalviTra code already does. That way the UI and the tests can also run on Mono.

RalviTra has an internal static class `Beeld` whose `Dpi(Control)` calls a separate non-inlined `DeviceDpi` helper. It catches `MissingMethodException` and returns 96. The helper has to stay non-inlined so the missing member only fails when the helper itself is JIT-compiled, which is when the catch can see it. Because the class is internal to RalviTra, the PDFixer code cannot reach it, and those call sites still read `DeviceDpi` directly: the zoom setup, the context-menu icon sizes, `RandDikte`, and the diagnostics line. The zoom setup's blanket catch may mask the failure and leave it at 96, but the others have no such guard.

Rather than copy the class, I am moving it into ObneVio as a public class and deleting the RalviTra copy. Every caller then goes through `ObneVio.Beeld.Dpi`. Any RalviTra code that still uses the short name `Beeld` probably needs a look to confirm it resolves to the moved class. A useful test opens the right-click menu on Mono, which builds the DPI-scaled icon, and checks that both the delete and replace items work.